The BindData method for the exploration channel level news entry uses misleading variable names. The raw string taken from the news content is called longExplorationChnlLevel, and the parsed number is called longLongExplorationChnlLevel. A comment has to warn readers that the first name does not match what the variable holds. The names should say plainly which value is the string and which is the parsed long, so the warning comment is no longer needed. Behaviour must stay exactly the same. The goal is only to make the code easier to read.

Right now BindData reads "exploration_chnl_level" from dailyNewsInfo.content into a variable named longExplorationChnlLevel, although that value is still a string. It returns early if that string or userId is null or empty. After that it calls long.Parse and stores the result in longLongExplorationChnlLevel. The callback passed to ShowPlayerBasicCacheInfo uses that parsed value twice, each time through UIHelper.ThreeDigitsCommaSeparated. The doubled "long" prefix plus a comment explaining it is a readability problem, not a bug. Nothing here behaves wrongly.

The fix is a plain rename. The string becomes explorationChnlLevel and the parsed value takes the name longExplorationChnlLevel. That fits the existing pattern of userId and longUserId a few lines up. I could keep the names and reword the comment, but then a comment would still be covering for a bad name. Renaming makes the comment unnecessary, so I delete it. I keep the comment saying that a non-numeric level throws before the player lookup starts, because that is still true and worth knowing. The rename has to reach every place the variables are used: the null-or-empty check, the long.Parse call, and both ThreeDigitsCommaSeparated calls inside the lambda. Those are SetContent and the LocalizationMgr.Format call that sets mGARBEZOTextTxt.text. The lambda captures the local, so renaming it is harmless. Other files have the same "despite its name" pattern and get similar renames, but each one is separate.

A test should show that behaviour is unchanged. With an empty level, BindData returns before any lookup. With a level of "1200", the text should show "1,200" next to the player name. With a non-numeric level, long.Parse should still throw before ShowPlayerBasicCacheInfo is called.